The wrapper code has accumulated noise that makes it harder to read: casts that do nothing, throwaway locals that are only returned, and a bare 15 used as the call-state mask when formatting call info. I want it tidied so intent is obvious, with no change in behaviour. In particular, the call-state lookup should read as what it is, not as an unexplained number.

Right now the config property casts p_config to IDictionary before returning it, FindUserResultHandler passes (PbxWrapper)null into the User constructor, and the Admin and Echo wrappers store the result of wrp.Admin(xml) and wrp.Echo() in locals named body and bytes only to return them on the next line. I'll return those calls directly. That keeps them inside the same try, after throw_if_unavailable, and their catch blocks stay untouched. I'll drop the casts too. Dropping the cast on config only compiles if p_config is already typed as something assignable to IDictionary, and the bare null only works if no other User constructor can also take null in the second slot. Otherwise the call becomes ambiguous. The compiler will settle both, but they are worth checking.

The call-state text lookup masks c.state with a literal 15 before indexing Call.state_text. The enum member ICallState.iCS_CALLSTATE probably names that same mask. I'll use it, cast to int, in both the bounds check and the index. Keeping the strict less-than check against state_text.Length and the "unknown call state" fallback means out-of-range values still don't throw. What matters is that iCS_CALLSTATE really equals 15. If it doesn't, the formatted text changes silently, so I'll confirm its value. A test should format a call whose state has high bits set and check the resulting text, including a state past the end of the table that falls back to "unknown call state".